The label-settings code in the histogram form reaches several controls through getter-method calls such as GetPanel22(), GetCheckBox2(), GetCheckBox1() and GetSpinBox1(). Other handlers already refer to some of the same controls directly. With both styles in the form, it is unclear whether a getter adds behaviour or simply returns the field, and the code is harder to read and to search. I want these controls referenced directly, with the same visible behaviour: the panels still enable and disable with the Show state, and the checkboxes and spin box still reflect the stored legend values.

The routine syncs the form to the selected legend label. For a text label (TLab), it sets Show to 1 or 0 from Cnt and enables or disables two panels to match. It then sets a run of checkboxes from the integer flags ShowByGroups, CustomFont, CustomLayout, CustomTitle, CustomWidth and CustomLength, where zero means unchecked. For a vertical label (VLab) it does the same for CustomFont, CustomLayout, CustomTitle, CustomWidth, CustomLength, NewColumn and ShowVertSpace. It then fills the title text, width, length and vertical space. Every control is reached through a Get…() call.

The trouble is the mix of styles, not a wrong value. Elsewhere in this form the value-changed handler already reads SpinBox2.Value directly in the FillTransparency branch, while the DataWidth branch still calls GetSpinBox2(). That handler is being moved to direct names for SpinBox1, SpinBox2 and SpinBox3. ScatterPlotFrm1 is getting the same treatment. So in this routine I replace the getter calls for Panel22, panel11, CheckBox2, CheckBox6, CheckBox1, CheckBox5 and SpinBox1 with the direct members. I use the casing those members actually have, including the lower-case panel11.

I am not converting every getter in the routine. GetCheckBox15, GetPanel33, GetTextBox1 and the others stay as they are. Where those members are declared or named is a separate question, and a partial sweep keeps this step small and reviewable. The alternative is to keep the getters and remove the direct references elsewhere. I am not taking it, because the neighbouring code already goes the direct way.

The edge case to check is that each getter really is a plain accessor. If GetSpinBox1() clamped a value, created the control lazily or returned a different instance, direct access would change behaviour. I still need to look at each getter body to confirm it only returns the field. I also need to confirm the direct members are the same instances the designer wires up, since the scatter form has setters that reassign fields. If the getters become unused afterwards, they can go in a later pass, once nothing else calls them.

A test should pin down the observable sync. For a TLab with Show toggled both ways, Panel22 and panel11 should follow Cnt. CustomTitle equal to zero should leave CheckBox2 unchecked, and any nonzero value should check it. For a VLab, CustomLayout, CustomTitle and CustomWidth should drive CheckBox6, CheckBox1 and CheckBox5 the same way. SpinBox1.Value should equal the stored VerticalSpace. The handler test should confirm that editing SpinBox1 still writes VerticalSpace back to the VLab that _verticalLabelIndexes maps from the selected list index.